When a WorkflowResultModel is deserialized, its WorkerService value is lost and always comes back null. The model has a parameterless constructor meant for serialization, so a round-trip should bring the worker service name back intact. Results should record which worker ran the workflow.

At present, WorkerService on WorkflowResultModel is a get-only auto-property. It gets a value only through the main constructor. The parameterless constructor, marked "For Serialization", leaves it null, and its doc comment says as much. A serializer that uses that constructor and then assigns properties cannot write WorkerService. After a round-trip the value is dropped, even though the property is in the payload.

The least invasive fix is to give WorkerService a public setter, the same as ScheduledWorkflow and the other members. I also need to update both doc comments so they no longer say the property stays null or is read-only. The other route is to tag the main constructor for the serializer. That depends on which serializer is in use, probably, and it would need its parameter names to match. A setter works for any of them, so I'll take that. A test should serialize a model with WorkerService set, deserialize it, and check the value survives.